Every native handle wrapper repeats the same few lines to free its native holder: check pPtr for null, call NativeMemory.Free, then null the field. The copies are identical in both the dispose path and the finalize path. Any fix to freeing would have to be made in dozens of places, so one shared behaviour is wanted.

Today each wrapper's two release methods hold identical inline logic. In this file those are vbs/vbr on SolidsTrimToSurfaceManagerHandle and vbu/vbt on ModelObserverHandle6. The logic frees pPtr with NativeMemory.Free only when it is non-null, then sets the field to null, so a second call does nothing. The same block is copied across many other handle classes under varied method names such as DisposeManaged, ReleaseOnFinalize, OnDispose and InternalRelease. Some copies spell out System.Runtime.InteropServices.NativeMemory in full.

I'll move this into one static helper on the existing global Module1 class. It takes the pointer by ref so it can null the caller's field. I call it through global:: so classes inside namespaces such as ManagedUI.Interop resolve it without ambiguity. Passing by value would lose the nulling, and that nulling is what keeps a repeated call harmless. The helper must keep the null check. Each class's methods stay in place because the Dispose and finalizer code still calls them. A test should dispose a handle and then run the finalize path, then check that pPtr is null and nothing throws.